Update files are stored in the "Updates" folder under the app's local data directory, but the folder path has no trailing separator. Anything that names a file by adding a file name straight onto it ends up next to the folder rather than inside it, with a name like "Updates" plus the file name. Downloaded updates must land inside the Updates folder so the updater can find and apply them.

Right now UPDATES_FOLDER is built by appending the literal "\NW Scheduler\Updates" to the LocalApplicationData path, with no separator at the end. TEMP_FOLDER, a few lines down, is already built with Path.Combine and ends with Path.DirectorySeparatorChar, and its comment says files in it are named TEMP_FOLDER + file name. I'll give UPDATES_FOLDER the same form and the same comment, so a plain concatenation yields a path inside the folder. I prefer this to rewriting every caller to use Path.Combine, because it matches the convention TEMP_FOLDER already uses. Path.Combine also drops the hard-coded backslashes for this one constant.

The trailing separator changes behaviour for everything that reads UPDATES_FOLDER. Code that already inserts its own "\" will now produce a doubled separator. Windows usually tolerates that, but string comparisons or logging could show it. Directory.CreateDirectory and Directory.Exists should accept the trailing separator, but I still need to check each use site. MINOR_UPDATES_FOLDER is still built independently and has no trailing separator, so it is unaffected, and I leave it alone. A test should check that UPDATES_FOLDER ends with the separator and that UPDATES_FOLDER plus a file name resolves to a path whose parent directory is the Updates folder.